The wall-running state class is hard to follow because several names say something other than what they hold. The field that remembers the previous frame's wall-run direction is named as if it were a wall normal, so every reader has to find a comment to learn that it is really a direction along the wall. The per-frame run direction and the two raycast origins in the wall check have single-letter names. Please rename these so the code reads correctly on its own, without changing any movement, camera or jump behaviour.

Right now `m_lastWallNormal` is assigned from `x`, and `x` is the cross product of the hit wall's normal with `playerTransform.up`. Its sign is flipped when that brings it closer to `m_orientation.forward`. So it is a horizontal vector running along the wall, not a normal. A comment above the assignment admits this ("Holds the run direction along the wall, not a normal"). That is a warning sign that the name is wrong. The field feeds the forward part of both wall-jump vectors and the `ExitWallRun` call in `CheckWalls`, and a reader looking at either place would reasonably think the jump pushes along the wall normal.

I'll rename the field to `m_lastWallRunDirection` and the local `x` to `wallRunDirection`. The new name says exactly what the vector is, so the comment that corrected the old name can shrink to the part that still carries information: the jump vectors and the next frame's `ExitWallRun` reuse it. The comment explaining the sign check also mentions "x or -x", so it needs new wording that talks about the two directions instead.

In `CheckWalls`, `v` and `v2` are the two ray origins. `v` sits `m_yOffSetRaycast` above the pivot and `v2` sits half that height. I'll call them `rayOrigin` and `halfRayOrigin`. That keeps the pairing visible and makes the half-height fallback check read as what it is. The comment in the no-wall branch names the field, so it has to follow the rename, or it will point at something that no longer exists.

An alternative would be to keep the field name and just leave the comment in place, but a comment only helps at the assignment, while the name shows up at every use site. Another option is to rename only the field and leave the locals alone. But `x` is used in the velocity line, both `Quaternion.LookRotation` calls and the sign check, so leaving it would undercut the readability gain.

This is a pure rename, so the main risk is missing a use. Every reference to `x` in `Update` has to change: the cross product, the sign comparison and negation, the assignment to the field, the velocity (`m_dirWallrun * ... * m_wallRunSpeed`), the look rotation, and the `m_startCameraRotation` lerp. Both jump branches use the field, and so does the exit call in `CheckWalls`. The field is private, so nothing outside the class can reference it. I should still grep the project for the old name in case any reflection, serialization or inspector setup depends on it. It is a private non-serialized `Vector3`, so probably not. `m_wallNormal` is a separate public field, and I'm leaving it alone.

I'll keep the ordering that the exit comment depends on. `CheckWalls` runs before `Update` stores the new direction, so on exit the field still holds the previous frame's direction. That is what I want, and the rename doesn't change it. As for verification, behaviour should match exactly: same velocity along the wall with gravity off, the same camera roll of +25 or -25 degrees, and the same jump vector made of a side push, a forward component scaled by `m_dirWallrun` and the 1.2 reverse factor, and an up component. The exit velocity should still be ten times the last direction. A quick play-mode check of a left-wall run, a right-wall run, a reverse run, a wall jump and running off the end of a wall is enough, along with confirming that the project compiles with no leftover references.